The project management page still gates its links and buttons with the old role permission names and the old View access type. The rest of the site is moving to the reworked permission set, which uses project-scoped access. Because of this, the page's kiosk, project management and report links can disagree with what the same role is allowed on the target pages, such as ignore strings and change kiosk project. Each control here should be enabled by the matching permission under the new model, at project scope, so users see exactly the links they can actually use.

Right now the page picks the active view in MV_Main and sets each control's state with DoesTokenAllow against GlobalProperties.cProjectID, always using RoleAccessType.View. The permissions it checks are the old ones: KIOSK_CONFIG_EDIT, PROJECT_CONFIG_VIEW, FAILURE_MGMT_VIEW, PROJECT_CONTENT_MANAGE, OPERATOR_SYSTEM_COMMANDFILE_VIEW, and the PROJECT_REPORT_* family. Other pages are being moved to the new model. IgnoreStrings now redirects unless EditIgnoreStrings is granted at RoleAccessType.Project. ChangeKioskProject now filters target projects by EditKiosksFull at Project scope. If this page keeps the old checks, the menu and the pages behind it answer from different rule sets. The old names are probably going away entirely, which would break the build as well.

The fix is to map each old check onto its new equivalent and switch every call to RoleAccessType.Project, because all of these are project-level decisions. I'm choosing a direct mapping over keeping the old constants as aliases. Aliases would preserve the mismatch between what a link promises and what the target page enforces. The linked pages already check the new names, so the link that leads to a page should test the same permission.

The mapping follows the capability behind each link:
- Resetting kiosks, creating kiosks, changing a kiosk's project and multi-delete all become EditKiosksFull. That agrees with ChangeKioskProject.
- Project settings becomes EditProjectProperties.
- Failure manager and quiet hours both become EditFailureMgr. Quiet hours already shared the failure permission, and I keep that pairing.
- Content management becomes EditProjectKioskRevisions.
- System commands becomes EditKioskSystemCommands.
- Notifications becomes EditEmailAlerts.
- Ignore strings becomes EditIgnoreStrings, the same check the page and the new project-level ignore string methods enforce.
- MTBF components becomes EditProjectMTBFKioskComponents.

On the reports side, the links that previously shared PROJECT_REPORT_SESSION_STATISTICS stay grouped under ViewProjectKioskSessionStatsReport. Those are session stats, kiosk usage overview, monthly comparison, database information and kiosk creation. Kiosk history stays with the kiosk properties report permission. Both MTBF status links share ViewProjectMTBFKioskCompStatus.

Several controls copy another control's Enabled value rather than checking a permission:
- LB_SrvrCmdMgmt follows LB_SysCmdMgmt.
- btnContentAudit follows LB_ContentManagement.
- LB_KioskUsageChart follows LB_KioskUsageOverviewReport.
- The chart links follow LB_PageStats and LB_SessionStats.

I won't reorder anything, so each source line is still evaluated before the line that copies it, as the comments require. LB_CreateKiosk still requires GetAllowedKiosksRemaining to be greater than zero in addition to the permission. A site with no allowance left keeps the link disabled whatever the role. LB_ProjectFailureMgr is set twice in this block. Both calls will use the same new permission, so the duplicate is harmless, and I'll leave it alone in this change.

Other places still need a look. Any remaining page or code-behind that references the old RolePerms names or RoleAccessType.View should be migrated the same way, and this change already touches several of them. Role definitions and the permission store need the new names seeded so existing roles don't suddenly lose access. I should also confirm each target page enforces the same permission this menu tests.

Tests should cover the following:
- A role granted a single new permission at Project scope enables exactly the mapped links in each view, and only for that project.
- The derived links track their sources.
- LB_CreateKiosk stays disabled when zero kiosks remain, even with EditKiosksFull.
- The ignore strings link and the ignore strings page agree for the same token.